Several names in the level control script say the wrong thing and make the code harder to follow. The field holding the async scene load is called `level`, though it is a load in progress. The weapon counter in the switch check is called "active children", though it counts weapons the player owns. The time formatting helper's parameter is named like a level timer, though it is the time remaining. In the death sequence, the camera's parent is called a rifle object. Please rename these so each name matches what it holds, with no change in behaviour.

Right now the script keeps the result of `Application.LoadLevelAsync` in a private `AsyncOperation` field named `level`. That field does two jobs. While it is set, the update code copies `level.progress` into `levelSlider`. The status change method also returns early when `level != null`, because a comment says every further status change is ignored once a scene load has started. The name `level` reads like a level index or a level object, not like "a load is underway." That hides why the status change guard exists. I'll call it `levelLoading` so the null check reads as "are we loading."

`CanSwitchCheck` walks `playerWeapons.weaponOrder`. It counts the entries whose `WeaponBehavior.haveWeapon` is true, and it sets `canSwitch` when that count is greater than one. The counter is named `activeChildren`, which suggests a count of active GameObjects in a hierarchy. It is really a count of owned weapons, so `ownedWeapons` fits. The comparison `> 1` stays as it is.

`GetTimeString` takes a float named `levelTimer`. It returns "00:00" when the value is zero or less. Otherwise it floors minutes and seconds, and its comment shows 75.4 seconds becoming "01:15". The parameter is the time left to show, so `timeLeft` describes it better. The class may also have a member with a similar timer name, which the current parameter would shadow. I'll check that, since a distinct parameter name removes any question of which one the body reads.

In the death handling, `rifleObj` is assigned `Camera.main.transform.parent.gameObject`, so it is the camera's rig, not a rifle. `dir` is the new GameObject literally named "Camera Parent". The code lifts the rig out and puts the new parent in its place, copying its position and rotation, but its parent is read after the rig is detached and so is null. Then it re-parents the rig under it and enables the rig's `Animator` and the `MotionBlur` on its first child. Renaming these to `cameraRig` and `cameraParent` makes the reparenting order readable. The order of operations has to stay the same. For instance, `cameraParent.transform.parent = cameraRig.transform.parent` runs after the rig has already been detached, and I keep that exactly.

I'm renaming rather than restructuring on purpose. It is tempting to pull the camera reparenting into its own method, or to replace the null-check guard with an explicit loading state. Either would change more than the naming problem calls for, and it would risk behaviour changes in the status flow. All of these identifiers are locals, parameters or a private field, so the compiler catches any reference I miss within the file. I'll still search the project for `level` being reached another way, such as through a message or reflection, to be sure. `levelSliderObj` and the other public fields keep their names, so inspector references don't break.

Since this is meant to change nothing, a check should confirm the same outcomes as before. The loading slider should follow load progress. Status changes should be ignored once `LevelLoader` has run. `GetTimeString` should give "00:00" for zero or negative input and "01:15" for 75.4. `canSwitch` should be true only when more than one weapon is owned. On death, the main camera's rig should end up under a new "Camera Parent" object with its animator and motion blur enabled.